The loop that fills the license list view uses the locals `text`, `text2` and `text3` for the expiration string, the license type label and the server label. The names say nothing about which value is which. That makes it easy to add the wrong one as a sub-item, and hard to see whether the columns line up. Please give these locals names that describe what they hold. Keep the rows exactly as they are today: same values, same column order, same icons and tags. This is a readability cleanup, not a behaviour change.

For each license that survives the filter (not expired, or expired within the last seven days), the loop builds three strings. `text` starts as `_doesNotExpire` and becomes `Strings.Expired` or a local short-date-plus-long-time string when `EffectiveExpirationTime` is set. `text2` starts as `Strings.StandardLicense` and becomes the borrow client or borrow server label, with `ImageIndex` set to match. `text3` is `Strings.Localhost` unless the container's server is remote, in which case it is the server's IP address. The sub-items are added in a fixed order: server, container, expiration, type, then the three counts. The generic numbering hides that order. `text3` goes in before `text` and `text2`, so at first glance the columns look mismatched.

I will rename the three to `expirationText`, `typeText` and `serverText`. Those names follow what each value is used for and make the sub-item sequence readable against the column headers. I thought about pulling the three computations into small helper methods. That would also split the `ImageIndex` assignment from the type label, which is set alongside it, and it is more change than a naming fix needs. Plain renames keep the edit mechanical and easy to check.

Semantics must not move. Every assignment and every read of each old name has to map to the same new name, and the `SubItems.Add` order has to stay server, container, expiration, type. It is easy to swap two of them during a rename, so I will check each use. These are method locals, so nothing outside this method refers to them and no other file needs touching. `_doesNotExpire`, `Tag = item` and the comment saying the handlers cast Tag back to CmLicense all stay as they are.

There is no new behaviour to test. Any existing check on the row layout should still pass. Ideally it would cover three rows: one local standard license with no expiration, one remote borrow-client license, and one expired license. Those rows should still show the localhost or IP text, the type label and icon, and the Expired or date text in their current columns.